Implied volatility fails for at-the-money options when the interest rate is zero: the solver starts from a zero volatility guess and breaks. It also returns -1 for some solves that did converge, when convergence uses up the iteration budget exactly. Both cases should return the volatility, and the copy of this solver elsewhere should behave the same.

The Newton solver seeds sigmaresult with sqrt(2|ln(S/K) + r*t| / t). When S equals K and r is 0, that seed is exactly 0, and the d1 used for vega then divides by zero. I want to keep the existing seed wherever it works and only fall back when it is 0. For that case I'll use the Brenner–Subrahmanyam at-the-money estimate, sqrt(2π/t)·optionPrice/S. It comes straight from the option price, so it is a sensible start for the iteration. Clamping the seed to an arbitrary small constant would also avoid the division, but it could leave Newton far from the answer. If optionPrice is itself 0, the fallback is still 0, so that edge still needs a look.

The final check accepts a result only when maxIteration > 0. The loop probably counts maxIteration down and leaves it at -1 when the budget runs out. A solve that converges on its last permitted step would then leave 0 and be wrongly reported as failure, so the check should be maxIteration >= 0. The solver in the other file needs both fixes. Tests should confirm that an at-the-money case with r = 0 recovers its input volatility, and that convergence on the final allowed iteration returns sigma instead of -1.